On Linux under Mono, several Help menu items on the main form do nothing useful. The knowledge base and user guide entries never open the desktop's default browser. The sample project entries for Access, WinForm and WebForm fail to open their folders, because the folder path arrives mangled. Users should be able to reach the online help and the bundled samples from the menu on Linux as they can on Windows. The same web-link problem affects other wizard pages, and those links should open in the browser too.

Today `mnuKB_Click` and `MenuItem7_Click` pass a bare web address to `Process.Start` and rely on shell execute to hand it to the default browser. Under Mono that shell-execute path never reaches xdg-open, so no browser starts. The three sample handlers build a folder path with backslashes. `mnuSampleAccess_Click` and the WebForm handler join `Application.StartupPath` with `"\Samples\..."`, and the WinForm handler joins `AppDomain.CurrentDomain.BaseDirectory` with `"Samples\02WinForm\"`. Each passes that path as the argument string to `explorer.exe`. Mono splits a started program's argument string the way a shell would, so the backslashes are treated as escapes and the folder the launcher receives is wrong.

For the web links, the direct fix is to start xdg-open myself and give it the address as its argument. I could tweak shell execute through a `ProcessStartInfo`, but shell execute is exactly the part of Mono that fails here. For the samples, I keep the paths as they are built and convert backslashes to forward slashes only when passing them to `explorer.exe`. Rewriting the path construction with `Path.Combine` would touch more code. It would also change the text of the "Could not find the path" message, which should keep showing the path exactly as it is built today.

Some edge cases and limits remain. The catch block still reports any failure to start the process as a missing directory, so a missing launcher would show up as that message. The `"xdg-open"` call assumes a desktop with xdg-utils installed. The same web-address pattern appears on the startup, run-mode, SQL-file selection and connection pages, including the pooling link whose address comes from `lnkPoolingInfo.Tag`. All of those need the same treatment so that every link behaves the same way. The updater path on the startup page is cut at its last backslash, and that cut also has to use the platform separator.

Launching processes is hard to assert on in a unit test. A test can at least pin down that the argument handed to the folder launcher contains no backslashes, and that the error message still shows the original path. Browser launches are best checked by hand on a Linux desktop.